In the combat room built from code, the powers menu starts out active, and each power card's clickable button is a separate child instead of the card itself. The menu should begin closed, and each card should be its own button, so that the menu's first selected element (the first card's button) is the whole card.

At the moment the builder creates "Powers" with Child(...).gameObject, so the menu is active from the start, and its own comment relies on the cards hiding themselves as they wake. Each PowerCard receives its Image as background on the card object, while the Button comes from a separate "Button" child with a second Image as its target graphic. The menu probably treats the first card's button as its first selected element, so selection and highlight land on a small child rather than on the card. I will create the menu with Hidden("Powers", t), so the cards wake and hide only when it first opens. That helper probably returns an inactive GameObject, which I still need to check, because the AddComponent and transform calls that follow expect a GameObject.

On the card, I will add the Button directly to card.gameObject and make the card's one Image serve as both background and targetGraphic. The click handler gets wired through onClick.AddListener(card.Click), since the Button helper and its callback no longer apply here. This drops the "Button" child and its extra Image. Anything that looked up that child by name needs a look. A test should check that the powers menu starts inactive, and that each card's button sits on the card, targets its background, and calls Click.